Several loops and locals in the workflow services code have names that mislead readers. In the user control that builds the stage table, the loop variable over the collection of `Action` items is called `SaveAction`. It reads like a type or a "save" operation, though it is just the current item. There is also a cast on its `Order` value that adds noise. Similar unclear names (`tmp`, `o`, `p`, `pp`, `childNumber`) appear elsewhere. I want clearer, conventional names across these spots, with rendered output, control IDs and client script unchanged, so the code is easier to maintain.

The table-building loop walks `STC` and, for each `Action`, adds a row. The row holds a radio button with ID "CheckBox" plus the item's `Order`, and a dropdown with ID "FormPosition" plus `Order`. The dropdown's onchange calls `Reorder` with the order and `STC.Count`, and its `SelectedIndex` is set from `Order`. The row also has a name cell and a note cell, both HTML-encoded, and the note is first passed through `XmlConvert.DecodeName`. The loop variable is called `SaveAction`. That name is PascalCase, like a type or member, and it suggests a save step that does not exist. It is simply the current item.

I'll rename it to `action`. That matches the element type and the lower-camel convention for locals. The name also fits the other renames in this sweep, such as `subFolder`, `serverNode`, `roleName`, `documentsNode`, `configList`, `uniqueWFID` and `serverEntries`. I considered `stage`, since the radio group is "rbgStages" and a comment talks about stages. But the element type is `Action`, and naming after the type keeps things consistent. I'm not changing any of the string literals, so the generated control IDs, the group name and the `Reorder` script call stay exactly as they are. Client script and postback handling that look up "CheckBox" or "FormPosition" IDs keep working.

The `(int)` cast on `Order` when assigning `SelectedIndex` looks redundant. `Order` is probably already an `int`, and if it is not, the build will tell me. Removing the cast must not change the value. Every reference inside the loop body has to move to the new name, including the `Name` and `UserNote` uses further down. Otherwise the build breaks. A local called `action` should not clash with anything in scope, but I'll confirm that too.

Since this is meant to have no effect on behaviour, a test should render the control with a small `STC`, for example two items and also a single item. It should pin down the radio button and dropdown IDs, the onchange attribute text and the selected index. It should also check the encoded name and note cell text, and that the dropdown is still disabled when there is only one stage.